When a user has edited a command locally and the server later ships a different version of it, the merge keeps the server copy but still marks the command plain Local. Nothing tells the user that a newer server version is waiting. Such commands should be flagged as having an update available, so the user can see and choose the server version. The flag must persist across repeated syncs.

In LoadCategory, when a server command matches one already in the local pack, the code branches on its State. For Overwriten and Local commands that differ from the server copy, it stores the server version in ServerCommand and sets State back to Local. That makes a user-edited command with a pending server copy look the same as one with none. Identical commands revert to Remote, and Remote ones are replaced outright. I give the differing case its own state, CommandState.UpdateAvailable. I do it in both places that reconcile, the cross-category lookup and the same-category one, so the two paths agree.

There is an edge case. On the next sync the command is already UpdateAvailable. If that state is not handled alongside Overwriten and Local, it probably falls through to the Remote-style replacement and the user's edit is lost. So UpdateAvailable joins those cases. It keeps the edit, refreshes ServerCommand, and reverts to Remote once the two copies match. The enum needs the new member. Other code that switches on State probably needs a look as well, for display, saving and any "accept server version" action. A test should cover four things. A differing local edit becomes UpdateAvailable with ServerCommand set. A second sync keeps the edit. A changed server copy updates ServerCommand. An identical server copy returns the command to Remote.